Two status effects in defense battles go wrong. The strongest curse amulet should halve an enemy's attack speed once, but a cursed enemy can apparently be cursed again and slowed further each time. A boss that is stunned repeatedly should become immune to stuns, yet from the fourth stun on it stays frozen in place for good. Both effects should behave as intended so that bosses stay fightable and curses are not stronger than designed.

In NPCAction's stun coroutine, the branch for sturnTotalCount >= 4 just yields out. By then BadStateBranch has already stopped the nav agent and every behaviour coroutine, so skipping BadStateEnd leaves the boss with nothing to restart it. I plan to reset sturringCount and call BadStateEnd before leaving, so the boss picks its behaviour up again at once. I prefer this over moving the immunity check ahead of the stop in BadStateBranch, because the end path already knows how to restore everything. For the curse, StartCurse halves attackSpeed and turns on the curse effect but never sets isNowCurse. The guard that should stop a second curse probably reads that flag, so each new trigger halves the speed again. Setting the flag when the curse starts should fix it. I still need to check where the flag is cleared, so that a curse can land again once the first one ends.

The test should cover both fixes. With two weak hires wearing item 811 on stage 4, after 30 seconds at least one enemy should sit at exactly 0.5 attack speed and none below it. That assumes a base speed of 1, which I should confirm. For the boss, calling BadStateBranch(1, 2) four times with pauses between, then waiting, should leave nvAgent.speed above zero.